The mobile account endpoints (mobile register, login, token resend and token verify) accept any number of requests for the same mobile number. The web versions of these flows already answer with 429 once a number has made too many attempts, but the mobile app path has no such cap. A client can keep asking for codes or keep guessing them without limit. The mobile endpoints should apply the same per-number limit and return 429 with the usual Persian "too many requests, try again later" message once the limit is reached.

Today each of the four mobile actions first checks the model and then checks the number with IranCodesUtils.IsValidIranianMobileNumber. After that it goes straight to its real work. Register creates a token with _mobileTokenService.CreateToken and checks IsExistsUser. Login checks existence and returns 432 for unknown users. Resend checks existence with the inactive flag. Verify calls TokenValidation. Nothing counts attempts per number, so the only limit is the code lifetime. The web routes already have a per-number limit, so the gap is only that these actions never consult it.

I'll reuse the existing IsRateLimitExceeded helper rather than add a second mechanism. I'll key it by an action name ("register", "login", "token-resend", "token-verify") plus the mobile, and return StatusCode(429) with the same ApiResult message the web routes use. The check goes right after number validation. That way malformed numbers still get a plain BadRequest and do not use up the budget. It also runs before any token is created, any existence lookup is made, or any validation is tried, so repeated calls for unknown users on login (the 432 path) and wrong guesses on verify all count. I need to confirm how the helper stores its window and whether these keys are shared with the web actions. If they are shared, a number's attempts would be counted across both paths, which is probably acceptable but worth knowing.

The test should loop over the four mobile routes, each with a fresh number. It makes four calls and asserts that the first three are not 429 and the fourth is. The fixture's Register helper may need a route parameter for this. The existing login test reused one signed-in number across both routes, and that number would now hit the limit, so it should take a fresh number per route.